Two tests in the chat jobs test class open with the same setup. Each creates Bo's account, signs Ann in, makes a soccer team, and rosters Bo on it by email through the API. The only difference is the team name. Because the setup is copied, any change to how a two-member team is built has to be made twice, and the copies can drift apart. The setup should be written once and shared by both tests. Each test should still be able to choose its team name and get back the pieces it uses.

Right now both `A_new_team_chat_shows_for_both_members_with_the_others_message_unread_and_a_long_press_mutes_it` and `A_team_chat_has_its_rostered_members_the_others_name_and_the_last_message_time` start with the same four steps. They call `backend.NewUserAsync` for Bo Ray, sign Ann in with `App.AppFixture.SignInAsync`, create a team through `App.AppFixture.NewTeamAsync`, and post a `rostered_personas` entry with Ann's access token that invites Bo's email as a player. The team name is the only thing that differs: "Hawks" in the first test and "Foxes" in the second. The first test throws away Bo's token. The second keeps it so it can call the `me` endpoint and find Bo's uuid.

The duplication is a maintenance cost, and probably more chat tests with a team of two are coming. I want one private async helper in the test class that takes the team name and returns a tuple: Bo's email, Bo's `OAuthTokenResponse`, Ann's `AuthenticationService`, and the `TSTeam`. Returning all four covers what both callers use today. The first test uses the email, Ann and the team. The second uses the token, Ann and the team. Each caller discards the parts it doesn't need. I could instead move the setup into the constructor or a fixture. I won't, because the team name differs per test and the sign-in has to run inside each test's own flow. A plain helper keeps the order of steps visible and the name explicit.

The order inside the helper matters. Bo's account has to exist before Ann signs in, so that the app ends up signed in as Ann. The roster call needs Ann's credentials, so it comes after sign-in and after the team exists. I keep exactly the current sequence. The helper now keeps Bo's token from `NewUserAsync`, which the first test used to discard and still discards. That costs nothing. I'll put a short summary comment on the helper saying who does what and what comes back, because tuple element names alone don't say that Ann is the signed-in user.

Nothing outside this class has to change. `Messages.TeamMessagesJobTests.ApiAsync` and the fixture methods are called with the same arguments as before. I'll use the fully qualified names `LanvaNix.Services.Auth.Models.OAuthTokenResponse` and `LanvaNix.Services.Model.TSTeam` in the return type, to match how the file already refers to `TSTeam` inline rather than adding usings.

No new test is needed. This is a pure refactor, and the two existing tests are the check. They should behave exactly as before: the chat list shows a single channel for the new team, and the member and last-message assertions hold when Bo's post comes through his uuid. If either test changes outcome, the helper has altered the setup order or the arguments.